The solve tests need to check the report page that the test menu's PIMS solve writes to the temp folder. The helper that finds the newest report page belongs to the connection-report tests only, so no other test class can use it. It should be shared instead of copied.

Today the connection-report test class has a private NewReport(Action) helper. It records a start time one second before now and runs the action. Then it reads the newest "Report.*.html" file in the temp folder that was written at or after that start time. I now want the same check in SolveJobTests, where solving PIMS with no log first should report the whole log, including "setting XSLP_MAXITER". A second copy of the helper would drift from the first, so I'm moving it into the shared TestSupport class as internal static. It keeps its exact body. Test classes already import TestSupport with using static, so call sites stay the same.

The shared file needs System.IO and System.Linq for the directory listing and the ordering. The old private copy must be deleted so calls use the shared one, and that class's imports probably still need a look.

Edge cases stay as they are. The one-second margin guards against coarse file timestamps. If the action writes no report, Last() throws, which fails the test plainly. That is fine.